The subscription page sends purchase details to its own hard-coded backend host, not the one the rest of the app uses. It also tags the store with platform values that do not match the shared contract. Subscriptions should reach the same user API as every other screen, with a platform value the backend understands.

Right now the purchase handler passes a literal user API address into SendSubscriptionDetailsAndGetUpdateRequest.SendSubscriptionToBackend. Other screens each hard-code a different host for the same API. It also passes Platform.AppStore or Platform.GooglePlay through an unqualified Platform name. That name probably resolves through the TextToSpeechApp.Services import and risks clashing with Xamarin.Essentials, which is also imported. Another caller already uses Contracts.Platform, so this page disagrees with the contract the backend deserializes.

I'll point the call at one shared user API address constant that the other pages also use, so the host is decided in a single place. I'll pass Contracts.Platform.iOS or Contracts.Platform.Android, fully qualified to avoid the Essentials ambiguity. Once nothing here needs the Services import, I can drop it. The surrounding flow stays as it is: premium is set locally only after the call returns, and failures go to the inner catch. A test should check that on iOS the request carries Contracts.Platform.iOS, that any other runtime platform sends Android, and that the address matches the shared constant.